When a black pawn reaches the far row, the new queen appears on the wrong end of the board. Each player's board shows that player's own side at the bottom, so black's far row is the top row, just as it is for white. A promoted queen of either colour also cannot then be dragged like a normal piece. Promotion should place the queen on the square the pawn reached, for both colours, and that queen should be fully playable afterwards.

In SpawnQueen, the column comes from boardCell.j and the row is fixed by colour: black uses tile row 0 and white uses tile row 7. That layout would be right on a shared board seen from white's side. But the promoting player always sees their own pieces at the bottom, so black's last rank is also tile row 7. I will send both colours to Chessboard[boardCell.j, 7]. I will keep the fixed row and not switch to boardCell.i, because the documented assumption is that the cell sits on the far rank in tile space. The board still needs at least 8 rows. Colours other than "black" or "white" still spawn nothing.

The second problem is that the instantiated queen gets myCell and SetPieceColor, but its MoveObject.color is never set. The drag logic probably compares that field with the player's colour, which would explain why the promoted piece can't be moved. I will set MoveObject.color to "black" or "white" in each branch, next to myCell. Removing the pawn stays with the caller.

The promotion test should become a theory run once for white and once for black. Each run pushes the a-pawn to a8 while the opponent shuffles a knight. It should check that the right queen ("wq" or "bq") shows at a8 and that dragging it to a7 reports a Queen move and leaves a8 empty.